On this master form, picking a PAN exemption from the search panel misbehaves after the panel has been opened more than once. Each open seems to leave another listener behind, so one pick runs the assignment several times. If the picked row is not an exemption entry, the form crashes. The Gross column's cell validation also stacks up handlers on every edit. Separately, writing the PAN verify codes throws when the first code has no value at all. I want each pick and each validation to act exactly once, and bad or empty input to be ignored instead of crashing.

Right now the handler that opens the exemption search calls GetAllItemPANEXEMPT and then subscribes SearchPane_RowSearchedClicked to CurrParent.SearchPanel.RowSearchedClicked every time it runs. That panel is shared through CurrParent, so the subscriptions pile up. After N opens, one row click fires the handler N times. It can also fire later, when the panel is used for some other search entirely. In that case e.GridSelectedItem is something other than PANEXEMPTSC, and the hard cast throws. colGross_Validate has the same shape: it adds itself to colGross.Validate from inside its own body, so every validation doubles the subscriber count.

The fix I'd prefer is to unsubscribe right before each subscribe. Removing a delegate that isn't attached does nothing in C#, so this is always harmless and leaves at most one subscription. I'll also unsubscribe at the top of SearchPane_RowSearchedClicked, which makes the subscription last for one pick only. I'll do that before the form-state check, so a click made outside Add/Edit still detaches. A simple bool flag would also prevent stacking, but it wouldn't stop a leftover handler from catching a search started by some other caller. One-shot detach fixes both. I'll swap the cast for `as` plus a null check, so a foreign row type just returns. In the PAN-code writer, PanVerifyCode1.ToString() is called without a null check, which throws when the value is null. Adding a null check to the existing length guard makes that case return early, the same way it already does for any length other than one.

Tests should confirm that opening the exemption search twice and picking once sets CPANEXEMPTCODE through a single handler call. A second search that returns a non-PANEXEMPTSC row must not throw or change the code. A null PanVerifyCode1 must leave Data.CUSERDEFINED5 untouched. Repeated Gross edits must run validation only once each time.